The dialog scripts carry leftover clutter: unused using directives for namespaces the project probably no longer has, and a small shim that lets some dialogs write Game.DlgGroup.Middle instead of the global DlgGroup. We want this removed so the code is cleaner and every dialog refers to dialog groups the same way.

In PlanExecuteDlg, when practice ends, the code hides itself and opens PlanEndTipDlg with Game.DlgGroup.Middle. That name only resolves because of a static class Game.DlgGroup whose single constant forwards to global::DlgGroup.Middle. ShopDlg uses the same form three times for TipDlg. I will delete the shim rather than keep it, since it is a second name for the same value. It only covers Middle, so anyone who writes Game.DlgGroup.Top gets a compile error. Every caller switches to the plain global DlgGroup.Middle, which is the same enum value, so which group the dialog opens in does not change.

The file also imports Ruyi.SDK.Mobile.Model, which nothing here seems to use. I will drop it, along with similar stale imports in other scripts, such as Game.Map, Game.Manager, Game.Net, Mer.Net and ST.Common. I still need to search the whole project for any remaining Game.DlgGroup references and for types those namespaces supplied. The real check is that the project compiles cleanly and that PlanEndTipDlg and TipDlg still open in the Middle group.